The module switches the server sends don't line up with several client-side module ids. ExchangeShop, NewEgg, GeniusClone, AllServerBuff, CVEquipment and AirEvolutionGift are checked against the wrong modules, so their features show or hide wrongly. Each should follow its own server switch and FunctionSwitch table row.

FunctionSwitchType gives every member its position in the declaration as its value. That position is the id passed to Game.FunctionMgr.IsOpenModule, and for ExchangeShop and GeniusClone it is also the FunctionSwitch table row that CityBuildingText and PowerAreaHeroDetailUI read. For these six members the position doesn't match the server's id. So a lookup checks whatever module happens to sit at that number, and the exchange shop and the genius clone read the wrong rows. I could hard-code the right numbers at each call site. But the enum is the one place every caller shares, so I'll pin the values there: ExchangeShop 23, NewEgg 8, GeniusClone 28, AllServerBuff 20, CVEquipment 7, AirEvolutionGift 24. I'll also extend the summary comment to say which table rows the enum doubles as.

One edge case worries me. In C#, members without a value count on from the one before them. ResourceSwitch and the members after it now follow NewEgg's 8. AllianceWeeklyCard and DecomposeAC follow AllServerBuff's 20. I still need to check that none of these derived values collides with an explicit one or lands on another module's id. I also need to check whether any code stores or compares the raw numbers. A test should confirm that IsOpenModule for each pinned member reflects that module's switch from the server, and that the FunctionSwitch lookups for rows 23 and 28 return the exchange shop and genius clone entries.